The layout component that renders navigation links listens for the user's AuthReady event through the global service layer. That layer's subscription API is being reworked. The component still needs to refresh its links when auth becomes ready, and it must stop listening once disposed.

Today OnInitialized calls Subscribe<IStore>(UpdateState, UserEvents.AuthReady), and Dispose calls Unsubscribe<IStore> with the same handler and event. Pinning the type argument to IStore ties this component to the old shape of the API. With the reworked subscription methods elsewhere, that explicit argument probably no longer fits, or it no longer matches what the publisher uses for UserState. I don't want to hard-code a different concrete type here either. I'd rather drop the explicit argument so it follows whatever UpdateState accepts. I still need to check UpdateState's signature, and how the service layer's Subscribe/Unsubscribe are now declared, to confirm that inference picks the intended overload.

The key edge case is symmetry. Unsubscribe must resolve exactly like Subscribe, or Dispose quietly leaves a live handler on a disposed component. So I change both calls the same way. A test should publish AuthReady and check that UpdateState runs. It should then dispose the component, publish again, and check that UpdateState is no longer called.